In the I7_70 Gecomaes helper, several classification checks answer "no" where they should answer "yes". The nomenclature check rejects every nomenclature type. Articles with the plain SuiviStock tracking mode are treated like articles with no stock tracking. Internal documents whose movement type is Interne are left out. Tickets are missing from the document-type groups that drive stock and movement handling. As a result, stock movements, component handling and cost logic for these cases are quietly skipped or wrong. Each of these cases should be recognised, with tickets handled like the other outgoing stock documents.

Today the nomenclature switch in this helper only has a default branch, so it returns false for every TypeNomenclature. The internal-document switch on TypeMouvementStockDocInterne is the same: any configured movement falls through to false. In the stock-tracking switch, Aucun returns false and Serialise, FIFO and LIFO share a branch. SuiviStock is not listed there, so it probably lands in whatever default the method has instead of the tracked group. TypeDocument.Ticket appears in none of the document groups I am touching. It therefore gets the default answer wherever the code asks whether a document moves stock or is an exit.

The fix is to fill these switches in, not to restructure them. The three "Termine" nomenclature variants are TermineNonValorise, TermineValoriseParFormule and TermineValoriseParLaMatierePrincipale, and they return true. Interne returns true for internal documents. SuiviStock joins the Serialise/FIFO/LIFO branch. Ticket joins the three document groups that already return true: the one with VirementDeDepotDepotStock and BonDeFabricationStock, the one with PreparationDeFabricationStock, and the one with MouvementDeSortieStock. It also joins the outgoing case of the movement-type switch, next to BonDeLivraisonVente, BonDeRetourAchat and MouvementDeSortieStock. I could special-case Ticket with an early check before each switch, but adding case labels keeps each method readable as a single table. It also matches how the other version helpers are being filled in.

The edge case is a ticket line with a negative quantity. Because Ticket shares the outgoing branch, a negative quantity turns the exit into an EntreeQuantite, like a returned sale. A positive quantity probably yields an exit through the same branch. For internal documents, only Interne flips to true; every other TypeMouvementStockDocInterne value still returns false through the default. I still need to check the callers of the nomenclature check. Returning true there may start expanding components on lines that were previously treated as simple articles.

Tests should pin these points down. Each of the three Termine nomenclature types returns true and any other type returns false. An article with SuiviStock tracking is classed with the tracked modes and Aucun is not. An internal document configured as Interne is accepted and other settings are not. Ticket is accepted by each of the three document groups. A ticket line gives an entry movement when its quantity is negative.